The trouble ticket configuration accepts zero or a negative number as the CTI timer and saves it. A CTI polling interval that is not positive makes no sense and can break the timer. Only positive values should be stored. Invalid entries should leave the existing setting alone.

When the settings are saved, the code parses txtCTITimer.Text with Integer.TryParse and, on success, writes the number straight into config.CTITimer. The only check is whether the text is an integer, so "0" or "-5" goes into the config and is persisted by ConfigManager.saveConfig. Whatever consumes CTITimer probably uses it as a timer interval. A zero or negative interval there is at best meaningless and at worst throws or spins.

The smallest fix is to add a number > 0 condition to the same If, next to the TryParse. This keeps the existing behaviour for unparsable input, where the old value stays untouched, and extends it to non-positive values. I am not clamping to a minimum or showing a message. No bound is defined anywhere I can rely on, and silently keeping the prior value matches how bad text is already treated. OwnCustomerID has a different meaning, so I am leaving it alone. A test should show that "0", "-1" and "abc" leave CTITimer unchanged and that "5" stores 5.